When the message list loads, a message whose categories collection exists but is empty breaks the row-building step. The list should still load such messages, showing a blank category cell just as it does when a message has no categories.

The grid rows for each message are built in two branches: one with an attachment icon, imageList1.Images[5], and one with a null image. Both fill the last cell with msg.Categories[0] whenever msg.Categories is not null, and a space otherwise. The null check does not cover an array that exists but has zero elements. Indexing [0] then throws an out-of-range exception, so that message never reaches dataGridView1 and the rest of the load is probably cut short too.

I'll extend the condition in both branches so it also requires msg.Categories.Length to be greater than zero before indexing. Empty categories then fall through to the same ' ' placeholder the null case already uses. Only this file changes, and whether other files read Categories the same way still needs a look. A test should feed messages with null, empty and one-element categories, with and without attachments. It should check that the last cell holds ' ' for the first two and the first category for the third.